The test AnotherPhoneForABookingTakesFiveToElevenDigits asserts that the session phone still equals a fixed "+79001234567" after the user declines to save the other number. That hard-coded value ties the test to one account. The test should check that the user's own phone is left unchanged, whatever it was at the start.

Today the test goes into the "Другой номер телефона" branch, enters a different number, answers the "Сохранить как мой номер телефона?" dialog with the negative button, and then compares CoreContext.SessionService.Data.Phone against the literal "+79001234567". What the test means is "declining does not overwrite my phone". The literal only expresses that if the session phone happens to be that exact value, so the assertion states the intent badly and breaks if the test account's phone differs. I will read the session phone through App.Run right after StartBooking("Лист ожидания"), before anything in the branch can touch it, and assert equality with that captured value at the end.

Other stability work belongs with this. The harness start-up now waits until the RegionSelectionPageVM actually has regions loaded, not just until that page appears. Scenario.ShowPage skips showing a page once its token is cancelled. The test should pin down that declining keeps the phone exactly as it was. Whether the phone could be empty at capture time is not relevant to that equality.